The target's rotation speed in TargetRotate currently depends on frame rate. It spins faster on fast machines and slower on slow ones, because the speed is applied per frame. Rotation should look the same on any frame rate while keeping the feel that existing speed values give today.

In this rotation mode, `speed` is either held at `vDirect` or eased from `vCurrent` toward `vDirect` along a quarter sine over `Tdirect` seconds. The result goes straight into `transform.Rotate` as degrees about Z each frame. The comment even says the speed is per frame and not scaled by deltaTime. So the angular velocity in degrees per second is speed times frame rate. The easing itself uses `time`, which is probably already accumulated in seconds, so only the final application needs fixing.

I'll multiply by `Time.deltaTime` when rotating. I'll also scale by 50 so the existing tuned speeds keep about the feel they had at 50 frames per second, instead of retuning every value. I'll drop the stale comment. The other rotate methods and any callers probably need the same check. A test should confirm that total rotation over one simulated second is independent of frame rate.